After a bank search from a text box finishes, searching again from the same box (for example, typing a new pattern and leaving the field) does nothing. The box stays locked, so the user cannot pick another bank. Each new search from that box should open and fill the combo as usual.

Right now pObjInputText.Tag is set to "1" before pObjForm.ShowDialog(). A check earlier in the routine uses that Tag to block a second search while one is running. After the dialog closes, the Tag is cleared only if pObjForm.PpStrFormModeFlg is no longer grcStrFormSerchFlg. The form probably often closes still in search mode, so the Tag stays "1" and every later LostFocus on that box is refused. The old comment says this on purpose: the Tag is meant to survive to the next call. That is the bug.

The guard is only needed while the modal dialog is open. So I will clear the Tag with no condition once ShowDialog returns, and fix the comment to match. I will keep the Tag approach rather than add a new field. If ShowDialog throws, the Tag could still stay set, depending on how the surrounding error handling is built; that still needs a look. The test should run two searches in a row on Txt_Disp02 and check that the second one lists and selects ゆうちょ銀行 with code 0001.